The logging severity enum `ELevel` is a mess. Call sites across the SO-interaction business logic use many spellings for the same idea: lowercase `trace` and `warning`, `levInfo`/`levTrace`/`levError`, `Verbouse`, `Medium`, and even Cyrillic members such as `Информация` and `Ошибка`. This makes log levels hard to read, search, filter or reason about consistently. We want one small, conventionally named set (Trace, Info, Warning, Error) used everywhere. Each existing call, including the NSI metadata/equipment acquisition task, should log at a clear, standard level with its meaning preserved.

Right now the NSI acquisition `Data()` method logs through `Logger.LogWrite` with `ELevel.trace` at the start and end of the request, and with `ELevel.warning` in four places. Two of those report model integrity problems returned by `RelatedOD.CheckModel`: the non-critical `StoneErrors` and the blocking `Errors`. One is in the catch around model checking, where a new exception with the same message is thrown. The last is in the catch around applying updates to the DB, which throws a new exception "Полученная НСИ некорректна." The messages and control flow are fine. The only issue is that the level identifiers are lowercase and don't match the rest of the codebase.

The cause is that `ELevel` has piled up several naming schemes. Sibling files use `levInfo`, `levTrace`, `levError`, `Verbouse`, `Medium`, `Нормальный`, `Информация` and `Ошибка` alongside this file's `trace` and `warning`. I'm consolidating on PascalCase `Trace`, `Info`, `Warning` and `Error`. For this file that means `trace` becomes `Trace` and `warning` becomes `Warning`. The mapping is one-to-one and carries no change of meaning, so the severity the operator sees for each message stays the same.

I could keep the old members as aliases with equal underlying values, or mark them obsolete, and so avoid touching call sites. That would leave the confusion in place and let new code keep choosing among synonyms. Renaming the call sites directly is mechanical and makes the compiler find every usage once the old names are gone. The harder part is elsewhere. Some of the old names imply judgement calls: `Verbouse` maps to `Trace`, `Нормальный` and `Информация` map to `Info`, and `Medium` maps to `Warning`. Those belong to the other files. Here the mapping is unambiguous.

Other things need care as well. The enum definition itself has to be updated, and probably any configuration or filtering code that compares levels or parses level names from strings, such as log settings. Those places still need a look, because a renamed member could silently break threshold parsing. If the numeric values of the surviving members change, any persisted level in config files or the DB would be reinterpreted. I want to keep the values stable, or check where they are stored. Wrapper helpers like `ToLog` take an `ELevel` and should just work once their callers are updated.

For tests, the essential guarantee is that the project builds with no references to the retired members left. Beyond that, a test on the logger's filtering should pin down that `Trace` stays below `Info`, which stays below `Warning` and then `Error`, so thresholds behave as before. If level names are parsed from configuration, a test should assert that the new names parse. Legacy spellings should either still map correctly or fail loudly, whichever we decide.